In a subject's assessment details page, every term is headed "Nº Período", even for schools whose year is split into two semesters. The grades table already shows those years as semesters, so the details page contradicts it. When a year has two terms, the headings should read "Nº Semestre", to match what the grades page shows.

Right now the AvaliacaoID setter loads the cached sínteses for the subject and orders them by Periodo. It builds one group per term, and the header is always the number plus "º Período". The page has nothing that tells it how the year is divided. The grades page knows this, because its Periodos collection has two entries for semester years. That page navigates with ItemId and AvaliacaoID in the query string. I'll have it also pass Semestres as Periodos.Count == 2, and give the details view model a matching QueryProperty with a plain bool property.

All the work happens inside the AvaliacaoID setter, so Semestres has to be set before it. I'll put Semestres ahead of AvaliacaoID in the query string. I'll also declare its attribute before AvaliacaoID's, and add a comment that the order matters. I still need to confirm that Shell really applies query properties in that order. If Semestres is missing, the bool stays false and the page shows "Período", which is the current behaviour. A test should open the details for a two-term year and check that the headings say "1º Semestre". It should also check that a three-term year still shows "Período".